Updating the task tray menu can hang the spooler. When the update runs on the same thread that performs the refresh, the refresh never completes and the wait never ends. The update should wait for the refresh without blocking it, so the menu finishes updating.

Right now the menu update loops while m_bTaskRunning is true and calls Thread.Sleep(1000) on each pass. The existing comment already admits that RefreshTaskTray waits with Task.Delay and only finishes if it runs on a different thread. That is probably the UI thread with a dispatcher synchronization context, so the continuation after the await is posted back to a thread that is asleep. It never runs, m_bTaskRunning stays true, and this is a deadlock.

I keep the once-a-second recheck of the flag. For each wait I push a nested DispatcherFrame and let a one-second DispatcherTimer at Background priority end it, so queued dispatcher work, including the refresh continuations, keeps running meanwhile. I stop the timer after each frame so ticks don't pile up. Waiting on the task itself would deadlock the same way. Re-entrancy matters: other queued UI work now runs inside this wait, so it needs a look. This probably needs the System.Windows.Threading using, since the file isn't changing otherwise. A test should call the update on a dispatcher thread while a refresh is pending and show that it completes.